The indoor group types are named inconsistently across the code. The same kind of unit appears under different spellings or abbreviations in different places: AHU as Ahu or AHU, and air curtains as an "industrial" variant. Some checks rely on catch-all groups such as "Other" or "SoftwareOnlyGroup". Each indoor group category should have one clear, descriptive name, used the same way everywhere. Until then, group checks are hard to read and easy to get wrong, and drag-and-drop and wizard logic may not agree on which units count as AHUs, air curtains or water heat exchangers.

This component handles a dropped indoor unit, replacing it with one that fits the outdoor unit. It branches on the group type four times. If the dropped group is the industrial air curtain type, the replacement model comes from GetDroppedIndoorDataForAirCurtainUnit using the outdoor model name. Otherwise it is the first non-former unit whose Class matches the split combination's IDU class. If the new model's group is Ahu, or the old model has zero UHI airflow and fan speed 1 is selected, FanSpeed is recorded as 0. An Ahu group also gets SetDefaultAhuValues(true) and a bounds refresh. The air curtain group then gets its own follow-up handling.

The enum is being moved to descriptive category names, so these references become IndoorGroupType.AirCurtain and IndoorGroupType.AirHandlingUnits. I am only renaming references here. Adding aliases to keep both spellings would keep the inconsistency the task is about, so I won't do that. The behaviour of each branch stays as it is. The drag-and-drop handler elsewhere has to switch to AirHandlingUnits and the same fan-speed rule. The wizard checks move to AirHandlingUnits and WaterHeatExchangers.

One edge case needs a look. If AirCurtainIndustrial was previously separate from an ordinary air curtain type, merging them under AirCurtain sends more units through the PACi lookup. GetDroppedIndoorDataForAirCurtainUnit would then need to handle them. Catalogue data that maps group names to types also has to agree with the new members, or the Single lookups elsewhere will throw. A test should check three things. Dropping an AHU-group unit sets FanSpeed to 0 and applies the AHU defaults. Dropping an air-curtain unit takes the PACi combination path. Any other unit picks the class-matched, non-former model.